When a category is set up to race "per race" (the championship format, `mode` set to `per_race` in the category catalog), its race reports should use the championship race analysis. Today nothing in the report tests checks this, because the test library is always built with an empty category catalog. That report should list cars in finishing order, with three-decimal best laps and signed gaps. The older single-session report writer also has no test. It should be shown to write a session JSON that holds the laps, and an HTML report with cars in order and the expected times.

The report tests build their `ReportLibrary` through a small `Library` helper. It always passes `CategoryCatalog.Empty`, along with the printer and the exports flag. So no test can give a category a mode, and the library's choice of report for a category raced per race is never exercised. The existing theory covers qualifying, practice, and a race with a non-feed `TimingBy`. Each checks classification id, car order, best laps and gaps. There is no case where the catalog drives the choice of report.

I plan to give `Library` an optional catalog argument that falls back to `CategoryCatalog.Empty`. Every current caller keeps its behaviour without edits. I prefer this to a separate helper or a second theory, because the theory already has the right assertions. It only needs one more axis. I'll add an optional `mode` parameter after `timingBy`. When it is set, I'll build a catalog with `CategoryCatalog.Parse` from a small inline JSON. That JSON maps a category code "TC" to "Test Cup" with the given mode. When `mode` is null the catalog stays null, so the older rows are unchanged. I need to confirm that "TC" is the category the snapshot in race.json carries. If it isn't, the lookup misses and the row quietly falls back to the default report. The JSON sits inside an interpolated string, so its braces must be doubled.

The new row uses race.json with `timingBy` null and `mode` set to "per_race". It expects the `id='p2'` classification and the same order, 7, 12, 33, as the Natsoft race row. Best laps should print as 1:29.500, 1:30.000 and 1:31.000, and gaps as +1.500 and +33.500. This is the three-decimal, signed layout of the practice row, not the one-decimal race template. So the test pins both which report the catalog mode selects and that the championship analysis formats times this way. The theory's existing check that the run log exists applies to the new row too.

Separately, `SessionReportWriter` should keep working, so it needs its own test. I'll call `Write` with the race snapshot, a fresh meeting folder and a fixed UTC time. The test asserts that `HtmlError` is null and that `FileHoldsLaps` is true for the session JSON path. It then reads the report HTML and finds the car cells for 7, 12 and 33. They must all be present and in that order. "+33.500" must appear from car 33's cell onward, and "1:29.500" must appear somewhere in the page. Matching on the exact `<td class="l car">` cell markup ties the test to that layout. That is acceptable here, since the markup is what the writer produces.

Last, the `System.IO.Compression` import is probably no longer needed in this file, so I'll drop it. I'll check the build to confirm nothing here still depends on it.